Technical indicator lines are drawn at the wrong horizontal positions unless the chart's X values happen to be plain bar numbers starting at zero. Each indicator point should sit under the bar it was calculated for, whatever X values the chart uses.

Right now the refresh loop builds updatedXValues by taking xValues[i] and adding resultOffset and indicatorOffset to the value itself. That shift is a count of skipped bars, not a distance on the X axis. It only lands on the right bar when xValues[k] equals k. With timestamps, irregular spacing or a non-zero start, the point ends up at a meaningless X. The fix is to use the offsets as an index shift and read xValues[i + resultOffset + indicatorOffset], so each point takes the real X of its source bar. I am keeping the separate updatedXValues array so the caller's array is left untouched.

This changes the length requirement. xValues must now hold resultOffset + indicatorOffset + yValues.Length entries, not just yValues.Length, or the read goes out of range. The comment's example needs rewording to match. Other indicators use the same pattern and need the same fix. A test should use unevenly spaced X values and check that updatedXValues[0] equals xValues[resultOffset + indicatorOffset] and that the last point maps to the last bar.